Attack-entity creation code in the battle logic is inconsistent. Members such as battleEntityProxy are reached through a redundant "this." qualifier, and some type references are qualified in an unusual way. The goal is a uniform, cleaner style across these handlers, with battle behaviour left exactly as it is.

In this persistent fly-attack handler, each created entity gets an id from this.battleEntityProxy.GetEntityUniqueId(groupIndex) and is registered through this.battleEntityProxy.AddAtkEntity. The "this." prefix adds nothing. No local variable or parameter in these scopes appears to be named battleEntityProxy, so the bare name resolves to the same member. The sibling handlers (fly, shock wave, rotate split, normal attack) repeat the pattern, so I'm cleaning all of them together to keep the style consistent rather than fixing one file.

In the other files, Game.CloneUtils becomes CloneUtils, which is probably reachable from the Game.Bussiness namespace. The Game.BussinessData.DT using directive is dropped in favour of qualifying DT.BattleData at the two sites that need it. That qualification is worth checking to make sure it resolves correctly through the remaining using Game.BussinessData. No behaviour should change: ids, groups and registration order stay the same. The real check is that the project compiles, and that existing battle tests still produce the same attack entities and ids.